The `GetAll` methods on the monitoring-station and parameter views keep their results in a local variable named `timeSeriesList`, though neither returns time series. This is probably copy-paste residue, and it misleads readers. Each local should be named for what it actually holds.

In this view, `GetAll` opens a session scope and builds a `SharedDAL` from it. It fills a local with `sharedDAL.MonitoringStation.GetSortByName()` inside the `using` block and returns that local after the scope is disposed. The local is typed `IList<MonitoringStation>` but named `timeSeriesList`. The parameter view's `GetAll` has the same misnaming: it holds `Parameter` items from `GetSortByDisplayName()`. I'll rename each local to match its element type, `monitoringStationList` here and `parameterList` there.

This is a rename of a method-local only, so nothing outside these methods can depend on it. The control flow stays as it is, including the assignment inside the scope and the return after it. The comment about entities outliving the session still applies and is left alone. Other views may carry the same copied name, which is worth a quick search. No behaviour changes, so no new test is needed. Existing callers of `GetAll` should see identical results.